Several constants in the XML naming class carry misleading names. XMLNS_LOWERCASE_U holds the package namespace, UI holds "UXML", LOWERCASE_U is the "ui" prefix, and LOWERCASE_NAMESPACE is the "fig" prefix. Readers of the UXML generation code can't tell what each one is. Rename them so each name says what its value means, with no change in behavior.

Right now XmlNames defines XMLNS_LOWERCASE_U as "FigmaToUnityUiToolKit", UI as "UXML", LOWERCASE_U as "ui", and LOWERCASE_NAMESPACE as "fig". In the parser that builds the root, figNs falls back to XMLNS_LOWERCASE_U when ForUxPlus is off. The root element is uiNs + UI, and the xmlns prefixes come from LOWERCASE_U and LOWERCASE_NAMESPACE. None of these names describes its value: "UI" reads like the ui prefix but is actually the root tag. I'll rename them to XMLNS_FIGMA, UXML, UI_PREFIX and FIG_PREFIX. I'll keep the string values exactly as they are, so the emitted UXML stays the same.

The same vague naming runs through the parser constants. Separator_K, EM, AC, MetaString and Metas become PrefixSeparator, Empty, ClassSeparator, Semicolon and Space. NewLineN only duplicates NewLine, so it can go. That means every call site needs updating, including the doc comments that mention Metas and MetaString. Any remaining use of NewLineN needs a look. It is the one constant being removed rather than renamed, so those uses would probably switch to NewLine. A test should confirm that the generated root and its xmlns attributes come out byte-identical in both ForUxPlus modes.